Setting ValidUntilDate or CreateDateTime to null on the model throws an InvalidOperationException. It should clear the date instead. Callers need a way to remove an expiry or creation date without crashing, and the property docs should describe that behavior.

Right now both nullable DateTime wrappers call value.Value inside their setters. Assigning null therefore throws InvalidOperationException instead of updating the stored string. The comments even say this: ValidUntilDate's setter warns about it, and the CreateDateTime summary says it throws like ValidUntilDate. So the wrappers accept DateTime? in their type but reject null in practice. That is the bug.

I'll check HasValue in each setter. With a value, it still goes through DateHelper.GetDbDateTimeString. With null, it writes string.Empty into ValidUntil and CreateDate. I'm choosing an empty string over a null string because it is probably what the getters and the database already treat as "no date". I should confirm that the getters parse an empty string back to null rather than throwing. Both comments need updating to say null clears the date. A test should set each property to null, check that the backing string is empty and the getter returns null, and check that a non-null value still round-trips.